Converting a PDF date string to a DateTime through the toolkit's FromPDFDate path does not give a usable result. The native engine hands the date back as an OLE Automation date, but the wrapper treats it as a DateTime. Callers need a correct DateTime.

Today the wrapper copies the input string into an HGlobal buffer and calls APTK_FromPDFDate through a delegate declared to return System.DateTime. It keeps whatever comes back as the DateTime and frees the buffer afterwards. A DateTime is not a type that crosses to native code as itself; on the native side a date is an OLE Automation date, a double. So the declared return type does not match what the engine produces.

I will change the fpAPTK_FromPDFDate delegate to return double and convert at the call site with DateTime.FromOADate. That keeps the marshalling plain and puts the conversion in one visible place. Freeing the input buffer stays the same. FromOADate throws for values outside its range, so a bad native result will probably surface as an exception rather than a garbage date. A test should feed a known PDF date string and assert the exact DateTime that comes back, including the time of day.